One constant in the spell code is used for several unrelated things. Today `CurseDot` sets the meteor fall delay in both the visual effect and the damage routine, the Frost Cone root time, the Curse damage factor, and the Curse aura size. Its own doc comment warns that changing it changes all of them at once. That makes balancing the Curse risky: retuning curse damage would quietly change meteor timing and freeze length. Each value should stand on its own, with behaviour unchanged for now. A few misleading local names near these spells should also read correctly.

`CurseDot` is 1.5f, and its doc comment openly admits it is reused with different meanings. It is the delay passed to `Net.Fx` for both the main meteor and the trick's side meteors, and the `WaitForSeconds` in `MeteorRoutine`. It is the duration of the Root effect and of `MarkRooted` in the chilled frost branch. It is the multiplier in Curse's damage total, and the size argument of the Curse target's Aura effect. Only the damage multiplier matches the name. The others share the number by coincidence.

I am going to keep `CurseDot` for the one use that fits: the curse damage factor, `c.Power * CurseDot * Progression.DamageMult(c.D)`. Every other use becomes a literal 1.5f, which keeps current behaviour exactly. I considered splitting it into several named constants, such as a meteor delay, a frost root time and a curse aura size. For now, literals match how the rest of the file already writes such values. Nearby radii and durations like 6f, 4f, 8f and 1.1f are inline, and the neighbouring Aura call for secondary targets already uses a bare 1.1f. The doc comment then shrinks to say what the constant really is: the curse's total damage over its 8 s, per point of power.

One thing to watch is the meteor delay. The effect and the coroutine wait must stay in sync, or the visual lands before or after the damage. Both will be literal 1.5f, so they still agree. That coupling is now implicit, though, so anyone retuning meteors has to change both places. The frost root and `MarkRooted` likewise must stay equal so the root bookkeeping matches the real effect. That pair also stays together within the frost branch.

The Curse code has a misleading local: `dps` is a total, as the existing comment explains. Power 20 with multiplier 1 gives 30, dealt as 3.75 per second. I'll rename it to `total`, including the halved value passed to `Dot` for nearby enemies. In the lightning storm loop, `txits` is an unclear name for the enemies found within 15f, so it becomes `targets`. In Heal, `tight` is backwards. When the trick is present the radius is 8f rather than 4f and other allies get full power, so the flag means wide. It becomes `wide`, with the same conditions. None of these renames change logic.

Nothing outside these spell methods should be affected, since `CurseDot` is private. Other references to it in the file still need a quick search to confirm nothing else relied on the shared meaning.

A test should pin down that behaviour is unchanged. The meteor damage arrives 1.5 s after the cast, for both the main and side meteors. A chilled non-boss hit by Frost Cone is rooted for 1.5 s and marked rooted for the same time. Curse at power 20 with multiplier 1 deals 30 total to the target and 15 to each nearby enemy over 8 s. It should also pin down independence. Changing `CurseDot` should change only curse damage, and meteor timing, root duration and aura size should stay as they are. A Heal check with and without the trick confirms the 8f/4f radius and the full/half split.